The resolve-error check in the DataGridView add-element action compares against `Erreur.ErrorType.Compiler`, which doesn't line up with the compilation-error kind the other actions use. Compiler errors such as BC30456 should get the same explanation here as elsewhere. The unused `CyvoLio.Plugins4.Other` using at the top should go as well.

Right now the error-resolution routine only takes the BC30456 branch when `errorToResole.Type == Erreur.ErrorType.Compiler`. The sibling actions name this kind inconsistently too: `Compilator`, `Erreur` and `Error`. That suggests the enum is being settled on a single member, `Compilation`. If `Compiler` no longer exists, this file stops building. If the value now means something else, compile errors slip past the explanation. I'll switch the comparison to `Erreur.ErrorType.Compilation` so it matches the ListBox and console actions instead of keeping a local alias. I still need to check in the `Erreur` definition that `Compilation` is the member for compiler diagnostics.

The `using CyvoLio.Plugins4.Other;` directive looks unnecessary. The culture line already fully qualifies `CyvoLio.Plugins4.Other.CurrentCulture`, and `Other` appears to be a type rather than a namespace. I'll drop it and keep the `CyvoLio.SZVB.Projet` import, which `Erreur` needs. A test should feed in a compilation-typed error numbered BC30456 and check that the explanatory branch is reached.